When the purchase-invoice page opens with SCM=1 for a supplier, its purchase order search popup lists the supplier's goods orders and not its service orders. For supplier PROV002, it shows OC-9002 and OC-10821 where OS-1102 is wanted. Service invoices can't be matched to their orders until this works.

Pag_AddPurchaseInvoice with SCM=1 opens Pop_SearchPurchaseOrders with Services=1 and the supplier id in val. The comment I am writing down says SelectOrdenCompra fixes Tipo to 'P', so the Services flag probably never reaches the query. The popup then returns the supplier's goods orders whatever mode the caller asked for. The fix belongs in that data path: read Services in the popup and pass the order type through, rather than filtering the rows after they load. I still need to check the other callers of SelectOrdenCompra so the default 'P' behaviour holds for them.

This file only gets a regression test in the existing SiteClient style. It does a GET of the popup with controlClientId=btnValidateOrder, val=9002 and Services=1. It asserts that OS-1102 appears and that both goods orders, OC-9002 and OC-10821, are absent. Checking for OS-1102 and for the absence of both goods orders pins the filter in both directions.